The nested metaclass types on TDBXBaseMetaDataReader and TDBXBaseMetaDataWriter have hash-like names that mean nothing to a reader. The DataSnap reader and writer, and every other driver's reader or writer, must refer to them by those names. We want readable, consistent names for these shared metaclass ancestors, so that subclassing code is understandable and maintainable.

In this file, TDBXDataSnapMetaDataReader's nested class bv derives from __nfd31df9c84546dfbb7c3a902, and TDBXDataSnapMetaDataWriter's nested class bw derives from __ncb560c9b855287f06801db58. Those are the metaclass types of the base reader and writer. Once the base classes expose them under the descriptive names MetaTDBXBaseMetaDataReader and MetaTDBXBaseMetaDataWriter, the old names no longer exist. Here they are unqualified, which probably resolves through the outer class's inheritance, so I only need to swap the base type names. The rest of bv and bw stays as it is.

Every other place that names these types needs the same update. That includes the Sybase, Interbase, Firebird, Oracle and DataSnap ci/cj classes, covering both the base-type clause and the FClassParent assignment. TDBXMetaDataCommandFactory's and TDBXCustomMetaDataTable's metaclasses are renamed the same way. I should search the whole project for any leftover hashed names. A build that compiles cleanly is the main check. A test could also confirm that each reader or writer metaclass's FClassParent still points to the base reader's or writer's Instance.